The fallback DalneNex Connect install path for the 2023 release is built from an interpolated string that includes the `global::`-qualified release-number call. This probably fails to build, or could break the path. The path should still come out as "2023_r" plus the release number, for example "2023_r1".

When the DalneNex Connect directory cannot be found any other way, the code sets m_dalneNexConnectAssemblyLocation to a fixed path under Program Files. It embeds global::Module1.lcb().ToString() directly in the interpolation hole. My concern is the colon. Inside an interpolation hole, a top-level colon marks the start of a format clause. The `::` alias qualifier in global:: is probably being read that way, so the hole ends after `global`. The usual fix for this, the same one used for the conditional operator, is to put the expression in parentheses, since colons inside parentheses are not treated as a format separator. I prefer this to dropping the global:: qualifier, because the qualifier may be needed to resolve Module1 correctly. I also prefer it to building the string with concatenation, because that changes more than the one expression.

The resulting value should be exactly what the comment describes: release 1 gives a "2023_r1" folder, with the same DLL name after it. The existence check that follows is unaffected. Other files that interpolate global::Module1 calls in the same way probably need the same treatment and are worth a search. A test should build the fallback path for a known release value and compare it to the expected literal string.